Several puzzle-level tests that play a level through to its result are fragile. The arithmetic test shoots a "right" answer three times on fixed four-second waits, whether or not a monster with that answer is on screen or the next problem has come. The riddle-fish test looks up the riddle before one is shown, which fails on an empty riddle. The word-bubble test keeps shooting right words and can run into a bonus round. These tests should follow what the level actually shows, so they reach the won and lost results reliably.

The arithmetic test has two paths. A `look` helper reads `Problems/ProblemStr` and the monster pool, evaluates the problem with `DataTable.Compute`, and returns the right answer plus the wrong ones on screen. `shootWrong` loops up to 40 turns, waits 0.5 when no wrong monster is present, and otherwise aims and fires. The right path has no such care. It calls `look` once per problem, aims at whatever `right` is, fires, and waits 4 seconds, three times. If no monster carries the answer yet, or the old problem is still shown after a hit, the shot misses or lands on a problem already solved, and the won result depends on timing.

I want one helper, `shoot(send, right, shots)`, for both paths. On each turn it reads the problem and monsters, and picks the first `Front:` answer whose match with the computed answer equals `right`. If there is none, it waits 0.5 and looks again. For the right path it also remembers the last problem it solved. If the same problem still shows, it waits instead of firing again, so each of the three right shots goes to a new problem. After a wrong shot the remembered problem is cleared, because a wrong hit does not change the problem. I could give the right path its own loop beside `shootWrong`, but the only difference is the match condition and the "already solved" guard. One function keeps the lost and won runs in step, and the 1.2-second wait with `texts FlyMsg` and `find StartBg3/Start3` now follows every shot. Call sites become `shoot(send, false, 1)`, `shoot(send, true, 3)`, and `shoot(send, false, 3)`. The 40-turn cap stays, so a level that never offers a target ends the loop instead of hanging.

The riddle-fish helper reads `Word/Riddle` and indexes `fish[...]` straight away. Between riddles, or before the first one appears, the match is empty and the dictionary lookup throws. I will treat an empty riddle as "not yet", wait 0.5, and continue. That makes empty turns count against the loop cap, so I change the cap from 8 shots to 20 turns to leave room for waiting. The check for `DialogView/VictoryDefeated` still returns as soon as the result shows.

The word-bubble helper shoots any matching bubble every turn until the result dialog appears. The intent is to stay below a bonus round, probably reached with a fourth right word in a row, which would take the level somewhere the test does not expect. I will count shots in the loop and fire only while fewer than three have gone. The count rises only when a bubble matches, so empty turns do not use it up. The wrong path gets the same cap. That looks harmless if three wrong hits already end the round, but it still needs a look. The 80-turn cap and 0.3 waits stay the same.

Scene setup for these puzzles is changing at the same time. The game-type scripts are no longer added to bullets, monsters, rings or passers in the scene builder, the bird loses its `Rigidbody`, and `Bullet` loses its script argument. Where those behaviours now come from still needs a look, since timing could shift. That is one more reason the tests should poll the scene rather than rely on fixed delays. I also add a comment on `AssertLostToTheHall` saying it reads from the last `wait 1.5`: the lost result, then the hall.

The tests should pin down that a win needs three distinct problems answered correctly, that a wrong shot does not count as a solve, that no lookup runs on a blank riddle, and that the word round ends without a bonus. The existing won and lost assertions on the captured output remain the check.